When a player reaches the exit, their followers are left behind, including ones that can travel between levels and are heading for the exit with them, such as escaped prisoners. They should arrive on the next floor beside their leader, still following them, with their health and items intact.

Today only the leader is stored when the floor ends: MainGUI calls sessionData.Store for the player's own number. Nothing records which agents were following, so the next floor starts without them. SessionData already holds per-number slots (agentName, health and the items that Store writes) plus employerNum. So I can store each eligible follower the same way, in slots 3 and up, and mark employerNum with the leader's isPlayer. That way both players can bring followers. Before filling, I clear the slots that belong to this leader, so followers from an earlier floor do not pile up. I skip slots where employerNum is nonzero, which probably belong to the other player.

Eligibility means employer is the leader, canGoBetweenLevels and wantsToExit are set, and the agent is not dead. One thing to watch is running past the end of employerNum if there are many followers. That needs a look.

LoadLevel then has to spawn the followers beside the leader, and Agent has to restore the stored health. A test should check that the name, employer, Follow job, Aligned relationship, nearby position, health and items all carry over, with no errors logged.